The bookmark query methods that take a field, a comparison operator and a value put the operator string straight into the SQL text, so anything a caller passes ends up in the query. Only genuine SQL comparison operators should be accepted. Anything else should be rejected with a clear argument error before the query is built, so callers can't change the statement's shape.

Two methods build "SELECT * FROM _tableName WHERE field op @value". One of them adds ORDER BY sortField. The value goes in as the @value parameter, but operatorType is concatenated as given. The existing comment already says it "must be a valid SQL comparison", yet nothing enforces that. fieldName and sortField are converted with ToString(), and they are probably enum values, so the operator is the only free-form string in the SQL. Operators can't be parameterized, so the fix is an allowlist. I'll add a small private static helper and call it from both places rather than check inline twice. It trims and upper-cases the input, which lets " like " or "not like" through in a canonical form, and a null becomes empty and is rejected. The allowed set is =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE.

Anything outside the set throws ArgumentException naming "operatorType". That changes behaviour for callers who pass other valid SQL such as "NOT LIKE" with doubled spaces or "IS", and those call sites probably need a look. The file should already have `using System` for Array and ArgumentException, but I need to confirm that. Tests should check that each allowed operator works in mixed case and with surrounding whitespace. They should also check that null, an empty string and an operator followed by extra SQL text all throw ArgumentException before any command runs.